The configurator's HTML help pane still compares the connected device against the old `ProductInfo.DeviceType` values, such as `TM_JAVA`, `TM_2W`, `TM_HM_ISOLATED`, `POINT_2_POINT` and `MERLIN_SENTRY`. It also uses the old calling convention for the sensor type/range helper. The rest of the configurator is moving to the product definitions in the `Define` library, so this file no longer lines up with the shared device model. The wanted outcome is a help pane that builds against the `Define` device types. It should show the same wiring images, warning divs, input/output sections and help URLs for every device family as it does today.

This code customises the help HTML for the current device. It picks a wiring image from the sensor type and range, and toggles the transmitter warning divs for Javelin, 2-wire, 4-wire and head-mount (isolated and non-isolated, old and new case). It chooses `dev`/`divName` prefixes in a switch over `Statix.device.deviceType`, handles the 4-wire output and point-to-point sections, decides whether to show the 4–20 mA heading, and returns a P2P, Zen or Sentry input URL. The device checks among those decisions compare against `ProductInfo.DeviceType` members that belong to the old definitions.

The neighbouring configurator files are dropping their `Utilities` and `ModbusIO` imports and now compare against `Define.ProductInfo.DeviceType`. This file has to follow, or it will compare against a type the project is leaving behind. The new enum uses different member names for several devices. `TM_JAVA` becomes `JAVELIN`, `TM_2W` becomes `XU2` and `TM_4W` becomes `XU4`. `TM_HM_NONISOLATED` becomes `HEADMOUNT`, `TM_HM_ISOLATED` becomes `HEADMOUNT_ISO`, and `POINT_2_POINT` becomes `P2P_INPUT`. The Merlin Sentry check becomes `MERLIN`. `MERLIN_2_PLUS`, `SENTRY` and `HART_SONIC_FLOW_METER` keep their names and only gain the namespace. The `MERLIN` mapping is the one I want to double-check, because the name is less specific than `MERLIN_SENTRY`. It must be the value that Sentry-class units report, or the relay/analogue-output wiring customisation will silently stop running.

I'm writing `Define.ProductInfo` in full at each comparison rather than relying on a using. The sibling files do the same, and at least one of them imports both `Define.Utilities` and `Define.ProductInfo`. A bare `ProductInfo` is probably ambiguous, or at least easy to misread, while the old types are still around. A project-wide alias would be shorter, but it would hide which definition each check uses during the migration.

The call to `GetSensorTypeAndRangeFromCurrentUI` changes from `out` to `ref` arguments. That suggests the helper's signature now takes `ref`, so I need to confirm that in its new home. Passing by `ref` is fine here, because `st` and `sr` are already initialised to `SensorType.NULL` and `SensorRange.NULL` just before the call. One difference: with `ref`, a path through the helper that doesn't assign leaves those NULL defaults in place, whereas `out` forced an assignment. `HTMLHelper.GetWiringImageFromSensorInfo` and the later mA and 4–20 checks must still behave when they receive NULL.

The switch needs care as well. If two old names collapsed onto the same new member, the duplicate case labels would fail to compile. If a new member meant something different, a device could fall into the wrong branch and the generated div name would point at a div that doesn't exist. `HEADMOUNT` and `HEADMOUNT_ISO` must stay distinct, and the `isHeadMountNewCase` split inside each case must be untouched. The Merlin Sentry block, the transmitter block, the 4-wire output block, the P2P clamping toggle and the URL selection all get the same renaming. The comparisons themselves stay as they are, only the enum members and namespace change.

A test should fix the outcome for each device type. It should assert the visible warning div for Javelin, XU2, XU4 and both head-mount variants in old and new cases, the `dev`/`divName` prefixes, and that P2P and HART sonic flow meter both get `urlInput_P2P` while Sentry gets `urlInput_Sentry`. It should check that the 4–20 heading appears for Merlin 2 Plus regardless of sensor, and that the Merlin path still runs for a Sentry-class unit.